The test classes each carry their own copy of the code that finds the solution root, works out where the player was built, and starts the player as a `dotnet` process with piped commands. In the purchase tests, the copies also disagree with the shared `Game` helper. A stuck player there is killed after a shorter wait and its partial output is returned as if the run were normal, rather than reported as a timeout. The purchase tests should find and run the player the same way as every other test, so a fix to one path applies everywhere.

In this file, `PlayHere` walks up from `AppContext.BaseDirectory` until it finds `Backgammon.sln`. It takes the configuration from the parent directory's name, hardcodes `net10.0`, and loads the player's assemblies from that folder into a `PlayerContext`. `PlayOn` repeats the same root search. It then builds a `ProcessStartInfo` for `dotnet` with `Player.dll`, the market, a fresh data file and the installed apps, sets `TZ` when a time zone is given, writes the commands and `quit`, and waits up to 120000 ms. On timeout it kills the player but still returns whatever output it read. The leaderboard and menu tests have near-identical launchers, each with a different way of locating the build output.

`Game` already knows `Root` and `Config`, so I am turning its private `Dll` helper into a public `Built(project, file)`. I am also moving the launcher into a `Run(args, timeZone, at, commands)` that `PlayIn` and the three test classes all call. `Run` covers the time zone that `PlayOn` needs and the echo hook that the menu tests need, and it reads output line by line so that hook can fire. `PlayHere` only needs the folder, so it takes `Path.GetDirectoryName` of `Game.Built("player", "Player.dll")`. I prefer this to keeping a thinner local helper because the local root searches are exactly what drifted apart.

`PlayOn` passes no `--quiet`, so the player's log stays in its output as before. A null `installed` still becomes an empty string, and `TZ` is still set only when a zone is given. One behaviour does change on purpose: a hang now gets the shared 300000 ms limit and throws `TimeoutException` with the output so far, rather than returning silently. The existing purchase tests should still pass, and one run with a time zone should show it still reaches the player.